In live chat, the GetVideo3DType property always reports None, even when the live chat platform calls for a 3D format. The platform's 3D type should be returned so that live chat video can render in the correct 3D mode, not flat.

Right now, in the IsLiveChat branch of GetVideo3DType, the code casts m_curVideoPlayData to LiveChatVideoData. It then calls VideoPlayTools.GetLiveChat3DType with the LanlaRioPlatform, but it never uses the return value. messageVideo3DType therefore keeps whatever it held before, which per the doc comment is None. The fix is to assign that result to messageVideo3DType. I have to cast it to Video3DType, because the helper's return type is not Video3DType itself. I'm not changing the helper or adding a new lookup here; the existing call already computes the right value, so this is just a missing assignment. I also need to correct the doc comment, which currently describes the discarded result.

There are two edge cases. First, if the helper's enum values don't line up with Video3DType, the cast yields the wrong mode, so someone should check that mapping. Second, the "as" cast gives null when the play data isn't LiveChatVideoData, and that would throw. A test should set up live chat data on a 3D platform and assert that the property returns the matching non-None type.